When the display units are set to feet, the Move / Copy Entities dialog still labels its offsets "(m)". It also applies the typed numbers as metres, so entering X 10 moves a hole 10 m when the user means 10 ft. The dialog should show the current length unit and move entities by the value in that unit. Today imperial users get moves that are silently wrong.

The dialog builds its rows with hard-coded "Offset X (m)", "Offset Y (m)" and "Offset Z (m)" labels. Execute then builds the T3DVector straight from the three numeric edit values, so the number in the box goes through as an internal metre offset whatever the unit setting. The fix is to label each row from UnitsMgr.UnitStr(UnitType.Length). Each component also needs to pass through UnitsMgr.ConvertExternal with UnitType.Length before it goes into the vector, so callers keep receiving internal units. I convert here, not at the call sites, because Execute is the one place the raw UI values become an offset, and callers should not need to know about display units. The checkbox for copy is unaffected. The spin edits' own ranges and increments stay in whatever they are now, which is probably fine for feet too, but worth a look.

Moving a hole must also carry its toe along. The point entity's Move calls base.Move and then shifts _Coords, so it needs to call AfterMove so a hole re-derives its geometry from the new collar. The test should switch to feet and add a hole at (0,0,50) with toe (0,0,38). It should set the topmost NumericUpDown to 10 and run mnuToolsGeneralMoveCopyEntities, then assert that both Coords.X and ToePt.X come out at 3.048 m.